Sending a message from the chat page misbehaves in three ways. If the page has no chat yet, tapping send crashes. If saving the message fails for a reason other than permissions, the loading indicator stays on for good. The unsent message also stays in the list as if it had been delivered. Sends before a chat exists should be ignored, and a failed save should clear the loading state, remove the message and record the error.

The SendClicked handler assumes ThisChat is set. The existing comment says so, and with a null chatId the handler dereferences ThisChat.Id and crashes. The try block sets IsLoading to true and builds the Message optimistically. It adds the message to the list, scrolls, tracks analytics, then awaits msg.UpsertAsync and only afterwards sets IsLoading back to false. If the upsert throws, the catch never resets IsLoading. It also checks only for "permission" in ex.Message to pop the page, so every other error is silently swallowed and the optimistic message stays visible.

I return early when ThisChat is null, which is simpler than trying to build a chat on the fly. I hoist msg out of the try and declare it as null, so the catch can reach it. In the catch I set IsLoading to false, write the exception to the console and remove msg from ViewModel.Items when it isn't null. That case covers a throw before construction. The permission pop-navigation stays as it is, and the stale comments are updated to match. Tests should cover three cases: a null ThisChat sends nothing, a failing upsert clears IsLoading and leaves the message out of the list, and a permission error still pops the page.